After a race change in character creation, the character can be left without an Animator, so attacks may not return to idle and hits may log errors. A bear form applied and cleared in the same frame can also leave the character with no "ModelVisuals" parent. Both should recover so animation and later forms keep working.

Today Generate in this appearance class rebuilds only the "skel" skeleton and the "ModelVisuals" parent when a race change or form change has removed them. Any Animator lost along the way is not replaced, so the attack flow and the AnimationController have nothing to drive. I'll have Generate also add an Animator when one is missing and give it the class's avatar and controller. Callers then need to set controller: the paperdoll setup should copy it from the player, and the scene builder should set it to the same controller it gives each character's Animator. Regenerate elsewhere now calls Generate right away instead of setting a flag for the next frame.

The other case comes from Destroy being deferred. When a form is applied and cleared in one frame, the appearance is re-enabled while the old "ModelVisuals" still exists. It is removed only at the end of the frame, and after that m_modelVisuals is null. So OnyxUpdate should call Generate whenever m_modelVisuals is null. I'd rather do that than track the order of the destroy calls. Tests should check that a preview character has an Animator bound to the player's controller after a race click, that attacks after a race change reach Idle with no errors logged, and that the bear form round-trip in one frame leaves exactly one "ModelVisuals" and an active skeleton.